The tree-control helpers GetNextSibling and InsertTreeItem return the raw result of SendMessageW where the method is declared to return a _TREEITEM*. That mismatch stops the project from compiling. Both helpers should hand back a proper tree-item handle so callers get a usable result.

Both helpers send a tree-view message to the window handle stored at offset 32 of the CTreeCtrl. GetNextSibling uses message 4362 with 1 as the wParam, and InsertTreeItem uses message 4402 with the insert struct. Each returns the SendMessageW result directly. That result is probably an integer-like LRESULT, not a _TREEITEM*. C# will not convert it implicitly, so the methods fail to compile. The value really is the item handle (or null when there is no sibling or the insert fails), so an explicit cast to _TREEITEM* at the return is the right fix. It needs no wrapper or changed signature, and callers stay as they are.

The cast keeps a zero result as a null pointer, so the existing "no item" checks still hold. Nearby files are being fixed for compile errors in the same pass. Other SendMessageW wrappers that return pointer types probably need a look for the same problem. A test should check that a build succeeds and that sibling lookup returns null at the last item.